The doc comments across the villager life code, mood rules among them, still point at section names in VILLAGERS.md, such as "Level 5 'Grammar'" or "'Make moods matter'", and one still carries a "SEQ-PR-LEVEL5" tag. These pointers rot as that document changes and mean nothing to readers without it. The comments should explain themselves and keep what they already say about behaviour.

In MoodRules the summary ends with a line naming VILLAGERS.md Level 5 'Make moods matter'. The comments on PerHour, MostFromMemories and Target each end with a parenthetical such as "(VILLAGERS.md Level 5 'Mood')" or "(VILLAGERS.md)". None of these tell a reader anything the surrounding prose does not already say. The prose itself does the explaining: a mood moves at most 12 per hour toward the target, memories pull at most 30, and reasons are filled strongest-first. I will drop the references and end each sentence cleanly, with its wording and the constants left as they are. Rewriting the comments would be churn I don't need.

The same cleanup runs through the sibling life files: LifeSettings, LifeRecord, LifeTuningRules (which also loses its SEQ-PR-LEVEL5 prefix), MemoryRules and the relationship rules. In those files a quote or clamp range stays and only the citation goes. The change touches comments only, so nothing in the behaviour shifts and no test needs to change. It is worth a search afterwards to check that no VILLAGERS.md mention is left anywhere in the namespace.